In the main Form1 shell most controls do nothing. Clicking Check for Updates, Admin, Preferences, Collect Media, Add or Edit Map Feature or Clear Filter has no effect. Changing the basemap combo does nothing, and neither do the report and monitoring menu items. The links tree ignores clicks, and the background media sync never runs. Child windows such as the admin and media monitor forms are not cleaned up when they close. Selecting a node in the navigation tree also does not bring up that node's screen on the right-hand side. Every control should respond again, and picking a tree node should show its screen.

In this part of Form1 the handler bodies are all present, and most look complete. CheckforUpdates_Click opens frmCheckforUpdate, tlAdmin_Click reuses or creates m_Admin, and m_TimerGetMedia_Tick disables the timer and starts the media worker. None of them carries a Handles clause, though, so nothing connects them to their controls or objects. The symptom matches: the UI renders, but clicks, combo changes, form-closed events and timer ticks never reach this code. For the designer controls, such as butCollectMedia, cboBasemap, treeLinks and the tool strip items, I should confirm that nothing else attaches these same methods with AddHandler. If something does, adding Handles would make each handler fire twice.

I am choosing Handles on each method over a block of AddHandler calls in the constructor or Load. Several of these sources are fields that get replaced at runtime. m_Admin is set to Nothing in its FormClosed handler and recreated on the next click. fMonitor and m_MediaMonitor work the same way. With a WithEvents field and Handles, the compiler re-attaches the handler every time the field is assigned a new instance. With AddHandler I would have to repeat the wiring at every New and remove it on close, and a missed spot would silently drop events again. m_Admin and fMonitor are already declared WithEvents here. m_MediaMonitor still needs a check that its declaration is WithEvents too. m_WorkerGetMedia and m_TimerGetMedia are currently declared elsewhere as plain New fields. Handles on them will not compile until those declarations become WithEvents, so the old ones go away and a WithEvents declaration has to exist somewhere in the class. The other partial files have the same problem: m_WorkerCloud, m_MessageTimer, TabControl1, butCreateReport, menuViewMessages and Button1 all need the same treatment. Form1 also needs a FormClosed cleanup that stops the timers and worker and closes the child forms, and frmSupport needs Load and FormClosing handlers.

Tree navigation is missing outright. TreeView1_BeforeExpand is empty, and nothing reacts to a selection. I want an AfterSelect handler that reads the node's Tag as a clsScreen1 using TryCast. If the node carries no screen, it exits and leaves the current display alone. If the previous m_ActiveScreen is a different screen, it hides that one with ScreenVisible(False). Then it records the new screen as m_ActiveScreen, takes the Panel from GetScreen, puts it under SplitContainer1.Panel2, brings it to the front and makes the screen visible. The note says this should behave like the support start screen, so I should read that code to make sure parenting and visibility happen in the same order.

The edge cases in that handler are these. Reselecting the node that is already active must not hide its own screen, which is why the identity check is there. GetScreen may return Nothing, so the parenting step is skipped in that case, but ScreenVisible(True) still runs. Exceptions are swallowed, the same as in the neighbouring handlers, so a bad node cannot crash the shell.

The timer and worker pairing needs care once the wiring is live. Tick disables m_TimerGetMedia before starting work, and RunWorkerCompleted is what turns it back on. Both handlers now become reachable at once. If only one of them were wired, the sync would either never restart or never start.

A test should check that each affected control runs its handler exactly once per click. Opening Admin, closing it and opening it again should produce a fresh window, which proves that FormClosed fired through the reassigned field. A node carrying a clsScreen1 should show its panel in Panel2 and hide the previous one. A node without a screen should leave the current panel in place. The media timer should also cycle tick, work, complete and tick again.